Many source files in the GARRERIA.Base projects carry stale `using` directives. Some point at namespaces that no longer seem to exist, or are no longer used. This produces compiler warnings and noise, and can break builds. The directive lists should be trimmed so that each file imports only what it actually uses.

This form file in GARRERIA.Base.Forms imports GARRERIA.Data.Dialog, GARRERIA.Base.Services, GARRERIA.Global.Class, GARRERIA.Global.Constants, GARRERIA.Tools.Extensions and GARRERIA.Base.Forms.Forms. As far as I can tell, none of them back any type or extension method the file uses. The rest of the imports stay: DevExpress grid views and columns, GARRERIA.Base.Classes, Global.Resource, Tools, Global, Base.Systems, CastHelpers and the static import of GARRERIA.Data.DataElement. The same cleanup applies to many sibling files across Forms, Security, Business and Classes.

I am deleting directives rather than adding placeholder namespaces, because the goal is imports that match real usage. The risk is extension methods. Dropping GARRERIA.Tools.Extensions could silently remove an extension call's resolution. So I need to check each file still compiles, and that no overload quietly resolves to a different method. The test is a clean build of the whole solution with no new errors.